Across the window code, many locals are created with `new` and then immediately overwritten by a cast from a list item's `Tag`, or are declared in two steps when one would do. These throwaway objects cost allocations and make the code look like it builds fresh copies when it doesn't. The wanted outcome is the same behaviour with these redundant allocations and temporaries gone.

In this file, two places build a `PlayList plyLst = new PlayList()` and then assign `(PlayList)li.Tag` to it a line or two later. The new instance is never used. In `LVPlayList_PreviewMouseDown`, `d` is declared and then assigned separately. The pattern is misleading. A reader could think the name-prefixing code, which builds something like "2$TEMPFAVPLAYLIST$Rock", works on a copy. In fact it changes the shared `PlayList` held in the item's `Tag`, as the existing comment says. I'll initialise each local directly from the cast. I won't add a clone, because the mutation of the shared object is existing behaviour and I don't want to change it here.

The same cleanup applies in the sibling files. Loops that cast `Photo`, `Folder` and `MusicFile` from `Tag` get the same treatment. Locals like `Photo photo`, `TextBlock txtBlock` and `DataGridCell c` become plain declarations. Redundant aliases like `mp`, `p`/`pic` and `files` go away. I still need to check that every branch assigns the bare declarations before use, or the compiler will reject them. Nothing should change at runtime, so a test only needs to confirm that renaming a playlist still produces the prefixed name on the object stored in the item's `Tag`.